In the mall screen, the "first free summon" and "first paid summon" markers are set when the player clicks summon, and they then stay true for the rest of the screen's life. A later, ordinary summon in the same session can therefore be treated as a first summon again when the reply arrives. Separately, the debug logging of sort order in the gift shop and item shop crashes with a null reference when a mall item has no matching mall template. Both should be fixed, and the summary comment on the flags should be corrected.

Right now `m_bFirstFreeSummon` and `m_bFirstCostSummon` are set on click and read in `OnSummonResultCallBack`, which uses them to OR the matching player flag locally. Nothing in this class ever resets them, and the summary comment admits as much. That means any summon after the first one in the same instance still carries the stale "first" state into the callback. The natural fix is to clear both flags at the end of `OnSummonResultCallBack`, after they have been consumed, so each reply only sees the state from its own click. I am resetting them at the very end, after the branch that may call `uiAttachment.Instance.ToMall()`, so nothing earlier in the callback loses the values. Clearing them on click instead would not help, because the click is what sets them. I also need to rewrite the summary so it says the callback clears them. It is still worth checking that no path returns early from the callback before the reset. A test should do a first free summon, then a second summon, and confirm the second reply does not OR the first-summon flag.

The other problem is in the `[DEV]` logging loops in `ShowGiftShop` and `ShowItemShop`. They dereference `GetMallTemplateByID(iter.shop_id).sortOrder` directly, so a missing template throws before the coroutine even starts. I will fetch the template into a local and log "null" when it is missing. That keeps the log useful and stops debug code from breaking the shop display. `MallComparisonFunc` probably has the same lookup and deserves a look too.